When a signed-in customer's stored record has no full name (it is null), opening their profile fails. The page should still open without an error or alert and show the customer's other details, such as their city, so they can view and edit their profile.

The profile page fills its fields in several places: Setfields and the other loading paths each check cst.FullName or cst2.FullName. When the name is "na" or blank, they set txtLastNameP from cst.FullName.Replace("_", "") or cst2.FullName.Replace("_", ""). IsNullOrWhiteSpace counts null as blank, so a null FullName takes that branch and Replace throws. That happens before txtEmailP and txtCityP get their values. OnAppearing also calls Setfields2(cst3) without checking cst3 for null. The smallest fix keeps the branches as they are: use a null-conditional Replace in each copy and guard the OnAppearing call. Rewriting the duplicated loading logic would be a larger change. I have to fix every copy, or one path will still throw.

The test creates a customer, sets FullName to null, and writes the row back with UpsertEntityAsync in Replace mode through IStoreDataService on the UI thread. It then signs in and taps btnProfile. It should check that txtCityP reads "Springfield", and that both Alerts and Errors are empty. I'll also add Assert.Empty(s.Errors) to the existing update test.